The Avenger tooltip shows "Enemies Hit" from a fixed formula based on skill rank. It ignores the configured Avenger target count and any talent that adds bounces. Players see a number that doesn't match how many enemies the shield actually hits. The tooltip should report the real count.

Right now ExtraLines builds the Avenger prefix as 3 + rank / 5. That hardcoded rank formula no longer matches the gameplay. The count now comes from the configured PalConfig.AvengerTargets setting plus whatever the "avengerbounces" talent stat contributes. Anyone changing the config or taking the talent sees a stale number. I'll compute the tooltip value the same way: config value plus Mathf.RoundToInt(Talents.Stat("avengerbounces")), clamped with Mathf.Max(1, …). A misconfigured zero or negative value then still shows at least one enemy. The rank parameter stops affecting this line. The other prefixes (toggle, HolyLance, Judgment) stay as they are.

I should probably check that the actual Avenger cast computes its target count with the same expression and the same floor of 1. Otherwise the tooltip and behaviour can drift apart again. The tests now set config entries and restore them afterward. A test could set the Avenger target count, take the bounce talent, and assert that both the tooltip number and the enemies hit equal the sum.